The safe stop and position FE tests load their modules through a motion-specific test host, even though they have nothing to do with motion. Other FE test projects repeat the same hosting with different resource packages. These tests should instead use one general FE test host, which each test project configures with its own resource packages.

Right now the safe stop tests call MotionFeHost.Load("NessyFE.SafeStop.dll"), and the Place helper returns a MotionFeHost next to the placed IFunctionBlock. The name ties these tests to the motion FEs. The other test projects apparently each carry their own copy of the host. I want one FeHost in the Nessy.FE.Common.Tests namespace. It would be a partial class, and each test project supplies a static constructor that registers its own resource packages: for this project, FE common, SafeStop, PositionCrossCheck and PositionByReference. These go through UseResourcesWithoutXaml, because the XAML container needs WPF. Keeping the host partial lets the shared Load and PlaceBlock stay common, while a project can still add its own PlaceBlock overload. Here that overload returns a block whose input points have no connected lines.

In this file, all that changes is the using directive and switching the return type and the Load call to FeHost. The sibling test files in this project need the same rename, and so does every call to MotionFeHost.Load in them. The current tests should pin down the result: the descriptions for each file still load, and the configured streams read back equal.